In a short window the actions column cuts off its lower buttons, and nothing lets the user reach them. The column should scroll instead, so every action stays usable at any height. Separately, "New poster" should always start a document in the poster style, even if the shared blank template was last used for a different kind of document.

Right now the toolstrip is anchored to all four sides of the widget and has CanOverflow set to false. When the column gets shorter than the stacked buttons, the strip shrinks with it and the bottom items are simply clipped, with no overflow menu and no scrollbar. Turning overflow on would push buttons into a dropdown, which does not suit this stacked 128 by 64 image layout. My plan is to anchor the strip only to top, left and right, set its height after ResumeLayout to its vertical padding plus each item's height and vertical margin, and turn on AutoScroll for the widget. When the column is tall enough nothing changes visibly. When it is shorter, the widget shows a scrollbar. The height has to be measured after layout resumes, so each item has its final size. Hidden items would probably still count, so I should check whether any items are hidden.

The NewPoster case uses the shared PosterGenerator.Blank and sets only its Background. If another path changed Blank.Style, a new poster would probably inherit that style. Setting Style to DocumentStyle.Poster before CreateDocument makes the result predictable. A test should check that a new poster has poster style after Blank was used with another style. The scrolling is a manual check: shrink the column and confirm the last action can be reached.